The COBOL/ABAP parser factory, like the other language factories, calls helpers with single-letter names such as Assert.A and lexer methods F, A, B and C. A reader cannot tell from these calls what the lexer is set up to do or what the argument check means. The factory should read plainly: the null check and each lexer setting should say what it does. The COBOL/ABAP behaviour must not change: same comment handling, same whitespace and ordinary characters, and the same line filtering.

Today CreateParser checks options through Assert.A, wraps the handler in CobolLineFilter and builds the listener chain. CobolLineFilter.FilterLine checks its line with Assert.A too and passes a line on only when line.A('*') is false. The parser's ParseReader makes a Lexer and calls F(), A(false), C(false), C(46, 46), B(true) and B(47). These overloads are only told apart by their argument types, so "C(false)" and "C(46, 46)" look like the same call and are not. The other factories (Ruby, C#, VB, markup, the shared base) read the same way, so the renames have to happen across all of them together.

I am mapping each opaque method to a descriptive name. F becomes SetDefaultSyntax. The boolean A becomes SlashStarComments. The boolean C becomes SlashSlashComments. C with two ints becomes WhitespaceChars. The boolean B becomes ReturnComments. B with one int becomes OrdinaryChar. Assert.A becomes Assert.NotNull. Renaming the methods themselves is better than adding comments at each call site, because every factory gains from it and each name can only mean one thing. The SourceFile alias also becomes SourceFileAttribute to match the other files. I am leaving line.A('*') alone for now, since LineBuffer is out of scope here.

The order of calls and their arguments stay exactly as they are: comments of both kinds off, '.' (46) as whitespace, comments returned, '/' (47) as an ordinary character. A test should confirm that star-prefixed lines are still dropped and that the tokens are the same as before, for example for a line holding '.' and '/'.